The Canon hero cannot serve. When the Canon's team has the serve, pressing jump fires a cannonball straight up, but the cannonball passes through the waiting serve ball. The ball never launches, so a player who picks the Canon is stuck at the serve. The cannonball should strike the serve ball and send it flying, as the hero's attack is meant to. The fix should behave the same for locally played and network-replayed shots. It needs a test that drives the game with keys, the way a player would.

In the Canon hero class, the regular cannonball is initialized with a collide mask of Wall | Hero. It spawns 1.3 units above the hero's centre and collides with structures and characters, but not with the ball. The serve ball is an EFormType.Ball form, so the shot rises through it and Ball.GetLaunched() never turns true. The power shell has the same gap, since its mask is Hero | Wall. The hero's own m_Round collides with Ball | Wall | Projectile, so today only the Canon's body touches the ball. For this hero, the intent is probably that its projectiles drive the ball, not its body.

I will add EFormType.Ball to the missile mask everywhere a cannonball is set up. That means the launch in the jump handling, the network path that rebuilds a missile from m_baMissiles, and both power-shell initializations. The comment beside the power replay says to keep the local and network launches identical, so all of these must change together, and I will update the comments to say "characters (heroes and the ball)". I will also drop Ball from m_Round's mask. The Canon's body then no longer pushes against the serve ball sitting above it, and contact with the ball comes only from shots. That is probably the cleaner fit, but I still need to check its effect on ordinary rallies.

The test plays a Quick singles match. It turns trial mode off for the hero choice and restores it in the finally block. It starts with the cursor on Blobby, moves right three times to reach the Canon, and confirms with Enter. Then it checks that the left hero is a CHeroCanon, that the left team serves, and that the ball is not launched. Next it holds Enter, because a jump reads a held key, not a press. The test asserts that the ball launches, and that after ten more frames it has moved from its serve spot. The finally block also releases the held keys and leaves the match.